The spectrum marker code no longer builds against the updated wrapper and view-interface enums. The marker-type members it relies on have been renamed, so the marker label and type mapping have to follow the new names. Markers must still read as M1…/D1… and be reported correctly as marker or delta marker.

Right now this class switches on `_markerSettings.MarkerType(_markerIndex)` using `Instr_GenWrapper.MarkerType.Normal`. It uses that case to build the "M{n}" label, and it maps to the interface's `MarkerType.Delta` and `MarkerType.Normal`. The wrapper's marker type now calls the plain marker `Main`. The view interface's marker type uses `Marker` and `DeltaMarker`, and there is also `DisplayLine` for the display line. So the old names probably fail to compile. The related full-spectrum and helper code switches to the same new names, and I keep this file consistent with them instead of adding aliases.

The behaviour should stay as it is. `Main` still gives "M{index+1}", delta still gives the delta label, and any other value still throws `IndexOutOfRangeException`. A test should pin down that a main marker reports `Marker` with the "M1" label for index 0. It should also check that a delta marker reports `DeltaMarker`, and that switching the type changes the reported label.